Right-clicking a node in the workouts or users tree does not make that node the target of the context menu. Delete and report act on whichever node was already active. Both should act on the node under the pointer, and the test harness needs a way to exercise this the way a mouse does.

Today HandleLevel2MouseDown handles a right-click by turning off label editing and then injecting a left-button press at the cursor with MouseEvent(2, …). That relies on the real cursor position, so the node under the pointer only becomes active by side effect. In tests nothing moves the cursor, so the tests have worked around it. They set ActiveNode directly and call ClickTool, which means menu items always act on the active node. I am changing the form so the node under the pointer becomes active before its menu acts. The tests therefore need to drive the tree's own MouseDown rather than a toolbar click.

In ProgramHarness I'm adding RightClickNode. It invokes Control.OnMouseDown through reflection, because OnMouseDown is protected. It passes a right-button MouseEventArgs a couple of pixels inside node.Bounds, then clicks the ContextMenuStrip item whose Text equals the resolved caption for the key, and pumps events. Going through OnMouseDown reaches the tree's MouseDown handler as a real click would, which injected input or simply setting ActiveNode would not. First() throws if no item matches, which is a clear failure in a test. The tests should make a different node active first, then show that the right-clicked node is the one deleted or reported.